In the generated table-row controls, such as the decree-entry row, the thin border labels drawn between and around the cells ignore clicks. Clicking on a row border or column separator does nothing, while clicking a cell behaves as expected. Users expect a click anywhere on a row, including its edges and separators, to act like a click on the row. The same gap exists in the other generated row controls, which should all behave the same way.

Each row control builds plain Label instances for its borders: borderLabelTop, borderLabelBottom, and numbered separators like borderLabel14, borderLabel15 and borderLabel16 here. Each gets a name, empty text, a location and a Fixed3D border style. None of them has a Click handler attached, so a click landing on one of these strips is swallowed by the label. It never reaches the row's logic. The rows are narrow and the separators sit between every cell, so this dead area is easy to hit.

Rather than write a handler per label, I'll wire every border label's Click to one shared borderLabel_Click method. That method probably needs to exist on Auto_DekretacjaTableRow, or to be checked if already present. I'll subscribe right after each label is constructed, next to the existing property setup, so the pattern is the same in every generated row class. The sibling row controls need the identical change across their own border labels, however many each has. A test should click each border label in a row and confirm the same row-level effect as clicking a cell, for example that the row becomes selected or focused. It should cover the top and bottom borders as well as the inner separators, so that no label is left out.